The GUI test suite has two gaps. The test that drives the activation and licence dialogs closes them but never disposes them, so disposal falls to the finalizer. Under Mono that can end the test process. There is also no test for saving a support file or for the main-form notices shown when the manual or the terms are missing. Both should be covered so these paths stay reliable.

The existing activation test closes `activation` and `licence` on the UI thread and then stops. That leaves the forms to the finalizer, where Mono's `Form.Dispose` runs off the UI thread, fails, and probably takes the whole test run down with it. So I will dispose both forms explicitly through `Gui.Ui(main, …)` right after closing them. I will add a short comment saying why, so nobody removes it as redundant. Doing it on the UI thread matches how the test already closes them.

For the new coverage I will start the GUI and point the `saveSupportFile` dialog at a zip inside `_service.Data`. I will call the `saveSupportFile_FileOk` handler directly instead of opening the real dialog. The test then asserts that the archive contains `guardx.conf`. The manual and terms menu handlers show modal message boxes, so I will post them with `Gui.Post` and read the text with `Gui.Answer(DialogResult.OK)`. The test checks that the text contains the localized `MainFormKeinHandbuch` and `ShowLogAgbKeineAgbs` strings, which relies on neither file being present in the test environment. The zip opened for the assertion is never disposed. I may want to wrap it so the file handle is not held.